The example program can play the keyboard and gamepad from standard input, but it cannot click menu buttons, pick a dropdown option or load a scene. So nobody can script changing the language in Options and saving it. The example needs those mouse and editor commands, and a test should prove the whole flow works.

Program.Main reads one command a line. Today it knows wait, axis, down, up, press, key and quit, and for anything else it prints "unknown command". The menus are driven through uGUI Buttons and Dropdowns, so a script has no way to press Options or choose a language. I am adding a click command that finds the button by name or by its label, a set command that writes a dropdown, slider, scrollbar or toggle value, and a scene command. Each one then steps the engine and prints the status and the visible labels. Some screens also need named buttons for actions that were reachable only some other way, probably through keys, so that click has a target. Those are the item, shop and hunter buttons in Scenes.

The test resets Engine first, because Main boots the game itself. It then redirects Console.In and Console.Out and restores them in a finally block. It feeds "wait 10.1", clicks Options, sets Lang to 6, clicks Save and quits. The test should pin three things: the saved SettingsData.json holds Language.French, the last scene line printed is UserMainMenu, and the last labels line contains "Nouvelle partie", which shows the UI really switched language.